Three battle rules misbehave, and the battle tests should lock down the correct behaviour for each.

First, when a combo skill's roll fails, its count should go back to one the next time it is chosen. It should not pick up where it stopped.

Second, the 释放时间 (305) ×0.5 effect on both fighters should narrow the clash window to 0.05 in every fight. Today the narrowing builds up from fight to fight.

Third, a damage expression with several terms, such as "道法属性*4 + 攻击*0.9", should deal 90% of attack, and its tooltip should read "伤害：90%攻击伤害".

Two of the three bugs come from state that outlives the moment it belongs to. At fight start, BattleSystem resets the log, team damage and round, but it never resets `_collisionTime` or `_collisionPauseTime`. The 305 effect then multiplies a window that the previous fight already shrank. Resetting both fields to their base values (0.2 and 2) alongside the other per-fight state is the smallest fix. The alternative is to compute the window from scratch at each use, but that would touch every place that reads it. The combo count probably has the same kind of problem: `CurComboTime` is probably left as it was when the roll fails, instead of going back to its starting value. I still need to look at where `PopSkill` handles the failed roll.

For the damage expression, `DamageExpression` probably does not find the attack factor once the expression has more than one term. The tooltip reads the same expression, so it goes wrong in the same way. The fix has to make both read the attack term's factor, wherever it sits in the expression.

The window test has to reach a private field, so I read `_collisionTime` through reflection on `GlobalUI.Instance.BattleJs`. I prefer that to widening the field just for a test. I run two identical fights and expect 0.05 after each, which is 0.2 × 0.5 × 0.5. A single fight cannot tell a reset from an accumulation, so the second fight is the real check.

For the combo test, I register a throwaway skill under an index nothing else uses and remove it in a `finally`, so the shared `PreloadSkill` table stays clean. With `comboRate` 1 the roll always succeeds, so the pop after landing on the skill must show a count of 2. Then I set the rate to 0, pop once so the roll fails, and cycle until the skill comes back. The count there must be 1. Every cycling loop is capped at 100 pops so a broken rotation cannot hang the test.

For the damage test, I assert `u.Atk * 0.9` to three decimal places straight from `BattleLogic`. I also open the skill tip by its index and check the text "伤害：90%攻击伤害". That pins the calculation and the display together, since a fix to one alone would leave the two disagreeing.